The challenge-handling code sets and compares challenge status and list-item type with bare numbers such as 0, 3, 6 and 7. A reader has to guess what each number means or rely on nearby comments. The cleanup loop that prunes the challenge list also uses a throwaway local and reassigns the same value twice, which hides its intent. I want these places to use the named challenge-list item types the project already defines, so the code says what it does. Behaviour must stay exactly the same.

Today several paths write raw integers into a challenge's status. A refusal from the receiver, a local decline and an auto-refusal of an unacceptable incoming challenge all call SetStatus(3). An accepted incoming challenge gets SetStatus(0), and a listed seek gets SetStatus(6). The withdraw path tests `Status != 3` to avoid sending a second withdrawal for a challenge that is already declined. The pruning loop over m_Challenges skips type 1. It then assigns 7 to a local `num` and compares against it, reloads eType, sets `num` to 0 and compares again, and only after that calls IsChallengeAcceptable. The numbers line up with CHListItemType values: ChallengeRefused is 3, Challenged is 0, ChallengeOffer is 6 and OutgoingChall is 7. Using those names makes each intent readable without the comments.

I am using the existing CHListItemType names rather than adding private constants here. Status and eType share one value space, and a second set of names could drift out of step with it. In the pruning loop I am dropping the `num` local and the redundant reload of eType. eType is already read from m_Challenges[i] just above, and nothing changes the element in between, so comparing directly against OutgoingChall and Challenged keeps the same logic. The `i--` after RemoveAt has to stay so the element that slides into the freed slot is still checked.

I am leaving the literal 1 in `eType != 1` alone for now, because I have not confirmed which CHListItemType name maps to 1. That needs a look before I touch it. The comments still speak of "status 3", "Status 6" and "type 1, 7 and 0". They stay accurate, but they could later be reworded in terms of the names. Since CHListItemType is compared directly with int fields, it is probably a class of int constants. If it turns out to be an enum, the SetStatus calls and comparisons would need casts, so I will check that the file still compiles.

A test should pin down that nothing changed. A local decline leaves the item refused and marked declined by the user. A withdrawal of a refused challenge sends nothing over the wire. An acceptable incoming challenge is stored as Challenged, and an unacceptable one is answered as refused. A seek is listed as an offer. Pruning keeps items of types 1, 7 and 0 and removes other unacceptable items, including two adjacent ones.